The class library produces a stream of "value assigned but never used" warnings. Many call sites store the return value of CreateParameter in a local (opPar, RD, prmParam) that is overwritten on the next line and never read. Two search-text checks convert an ExecuteScalar result into iFjöldi and then discard it. The noise hides warnings that matter and makes readers wonder whether the values were meant to be used. The dead locals should go, and the commands, their parameters and the outcome of the validation checks should stay as they are.

In this file, the two UPDATE methods, for domabokafaerslur and domabokafaerslur_baeir, declare an OdbcParameter opPar as null. They then assign it the result of two successive m_tenging.CreateParameter calls, and nothing reads it. The two try blocks run "SELECT 'bla' regexp ?" and "SELECT INSTR('bla',?)" through búaTilSkipun. Each wraps the scalar in Convert.ToInt32 and stores it in iFjöldi, which is also never read. The same pattern of discarded CreateParameter results recurs in the user-list code in other files. I am cleaning those up in the same pass so the warning goes away across the library and not only here.

For the CreateParameter calls, the fix is to call the method as a statement and drop the declaration. The call presumably attaches the parameter to the command as a side effect, so the parameters added and their order are unchanged. Discarding with "_ =" is an alternative, but plain calls read more cleanly. I am deliberately not touching the SQL strings or which parameters are attached. That is a separate question from this warning.

The two probe queries need more care. Their only purpose is to see whether executing the statement throws, so the catch can react. Dropping the Convert.ToInt32 wrapper is not quite neutral. If the scalar comes back as DBNull, for example when the bound value is null, Convert.ToInt32 would probably have thrown and landed in the catch. A bare ExecuteScalar will not. I need to check how búaTilSkipun binds a null or empty search string, and whether any caller relied on that path. A test should pin down that a valid pattern passes and an invalid regexp still reaches the catch. It should also cover what happens with an empty or null input. The UPDATE methods should still execute with the same parameter collection.